On the recipient form of the parcel add screen, clearing the county leaves the old county name and ID in the saved record, so a stale county gets sent. Also, filling the country list off the UI thread can fail or misbehave. A cleared county should be saved as empty, and the list should be filled safely.

Today the form-filling method wraps the assignments to cmbTaraDestinatar (DisplayMemberPath and DataSource set to Constants.ObservableCollectionTariColetarie) in Task.Run. That touches UI controls from a thread-pool thread, and any exception is caught by the surrounding try. I am switching this to Device.InvokeOnMainThreadAsync so the binding happens on the UI thread, and I am doing the same in the sibling add screens. In CreateData, JudetDestinatar and JudetDestinatarID are written only when cmbJudetDestinatar has a selection. When nothing is selected, createSave keeps whatever county it had before. That matters when the same object is built again after the user clears the county.

I am adding an else branch that sets the county name to null and the ID to 0. The town is left as it is, because the town branch still only writes on selection, and the summary comment needs to say that. The sender form's county handling gets the same fix. A test should build the data once with a county selected, then clear the county, call CreateData again, and check that JudetDestinatar is null and the ID is 0.